Saving a ticket breaks in two cases. It fails when the request carries no documents at all. It also fails with an unhelpful error when the ticket group ID does not match an existing group. Tickets without attachments should save normally. A ticket with an unknown group should be rejected with a clear "Ticket group doesn't exist" message.

The save path serializes obj.Documents with JsonSerializer and skips the download handling only when the result is an empty string literal, "0" as a string, or bare 0. If the client leaves Documents out, the property is probably null, which serializes to the text null. That passes the guard, so we deserialize it into a List<ExpandoObject> and then iterate a null list. Adding null to the exclusions reuses the existing sentinel-string approach. That is simpler than reworking the check to look at obj.Documents directly, though the string compare stays a little fragile.

Later, GetTicketGroupAsync returns a wrapper, and we read Result.SupportSettingId with no check, so a missing group throws. I'll return ActionResponse<Ticket>.CreateErrorResponse with "404" and "Ticket group doesn't exist" when Result is null, before any tag lookup happens. The tests need to cover two cases. One is a ticket JSON with the Documents field stripped that still gets "Ticket created successfully". The other is a ticket whose group row is absent, which should get the group message back.